The batch copy of one field's value into another, done for a set of records, still builds its SQL with the record IDs written straight into the text. The rest of the data layer now passes values as command parameters. This query should do the same, so that values are handled the same way everywhere and the provider handles the value types.

Right now the loop walks `indexes` in chunks of 500. It turns each chunk's `RecordID`s into strings, joins them into an `in (...)` list and runs the text through `ExecuteNonQuery(CommandType.Text, ...)`. The table and field names are bracketed identifiers, and those cannot be parameters. So only the IDs move into parameters. The other query sites are being converted to `@` parameters with `AddInParameter`, and I want this one to match.

For each chunk I create a fresh `DbCommand` and add `@ID0`, `@ID1` and so on as `DbType.Int32`, then set `CommandText` afterwards. Because each batch gets its own command, the names restart at zero and never collide. Keeping the chunk size at 500 keeps the parameter count per statement bounded. An empty `indexes` list still runs nothing. A test should update more than 500 records so that it crosses a batch boundary. It should check that the returned count equals the number of rows updated, and that `Time.SetLastUpdatedTime` fires only when that count is positive.